The workflows overview page no longer compiles against the current data layer. The check that decides whether to offer the "restore inactive workflows" link treats the active flag as a boolean, but it is now a yes/no value. The page should build again and show the link only when inactive workflows exist.

The page calls Workflows_GetWorkflows with YN.Yes and then tests `!w.Active_Indicator` to learn whether any returned workflow is inactive. That negation assumes a bool, but the result rows now carry Active_Indicator as a YN value. So the expression no longer type-checks. I could convert the YN to a bool, but comparing it with YN.Yes is the plainest way to keep the meaning: a row counts as inactive whenever its flag is not Yes. That also covers any third or unset value, and those count as inactive too, which is a minor change in meaning. With this file now importing both Privobex.Web.Controls and the BuildMaster controls namespace, the name ModalHyperLink is probably ambiguous. An alias that pins it to Privobex.BuildMaster.Web.Controls settles that without rewriting every use.

Sibling pages in this area need the same kind of adjustment to the reshaped API. That includes the call that rejects a build by Build_Id and the renamed page classes. Those still need a look so the whole set compiles together. A test should check two things. First, the restore link appears when at least one workflow has its flag set to anything other than Yes. Second, the link stays hidden when every workflow is active.